After pressing Prev or Next on the employee screen, a plain Inquiry does not fetch the employee typed in the condition field. It still carries the last direction and moves to a neighbour instead. Separately, once a not-found result has been reported, a later failed query can show the not-found message (900014) again. Inquiry should always show exactly the requested employee, and 900014 should appear only for an actual empty result.

Right now OnFncPrev and OnFncNext set lgPrevNext to "P" or "N", and the flag stays set afterwards. OnFncQuery calls DBQuery without touching it, and the comment says only InitLocalVariables resets it. So an Inquiry after Next still runs as a Next and lands on a neighbouring employee, not the one in popEmpNo. I'll reset lgPrevNext to "" in OnFncQuery just before DBQuery is called instead of relying on InitLocalVariables. A plain query should never depend on what ran before, and the reset belongs where the query starts.

cboIsNull has a similar leftover problem. It is set by an empty result and, in OnFncQuery, is never cleared, so a later failure can still show 900014. I'll clear it right after the message box. An exception in DBQuery still doesn't set it. I'll update the comments in OnFncQuery and OnFncPrev to match. A test should do Inquiry, then Next, then Inquiry again, and check that the condition employee is the one shown. It should also check that an employee the user may not view gives 900014.